Several forms still use designer default names such as button1, button2, radioButton1 and tabPage1 for their controls and click handlers. These names say nothing about what the control does, which makes the handlers hard to find and maintain. Give them names that describe their purpose.

In this form, the handler that saves patient, doctor and emergency contact details is called button2_Click. It is wired to a button that is already named btnUpdate. The handler that clears BGGridView and BPGridView when the sort radio button flips is called radioButton1_CheckedChanged. Elsewhere on this form and on the create-record form, tab pages are named tabPage1 through tabPage3 or PatientData1 through PatientData3, and the buttons are button1 and button2. The names are the problem, not the behaviour. I rename the update handler to btnUpdate_Click and the sort handler to rbNewestFirst_CheckedChanged, to match the new control names.

Renaming only the methods would break compilation. The designer files hook events by method name, so every `Click +=` and `CheckedChanged +=` subscription must change with the methods. Any code that sets the radio buttons' Visible property also has to use the new field names. I keep the method bodies untouched. Nothing runtime-visible should change. A build is the main check, plus a quick click on Update and the sort option to confirm they are still wired.